The page publishing and control-editing code in Telerik.Cms.Data is hard to read and easy to misread. Variable names say the opposite of what the objects are. In the workflow path, the parent page (the published row) is held in a variable called "staged". In Publish, the staged page is called "master". A value called "hash" actually holds a rewriter service type. There are also redundant casts and one-use temporaries. I want these methods to read truthfully, so reviewers can follow which row is staged and which is published, with no change in behaviour.

Today the unlock/submit path that starts a page workflow reads `Parent` into a local named `staged` and casts it to `PageContentBase`. It then checks whether that object is a `CmsPageContent` whose provider allows page workflow. If so, it joins the object to this row's transaction when it has none, stamps a new `WorkflowID` and sets `WorkflowStatus` to 1. `Parent` is the published counterpart of this staged row, so the name says the opposite of what the object is. Publish has a matching problem: `this` is held as `master` and `Parent` as `published`. The staged/published naming is half right there, and anyone reading both methods meets three names for two roles.

My fix is to rename, not restructure. In the workflow path the local becomes `published`. In Publish, `master` becomes `staged`. After that, both methods use one vocabulary: `this` is the staged page and `Parent` is the published one. The transaction logic stays exactly as it is. In Publish that means leaving a foreign transaction, joining when none is set, `Copy(this, Parent)`, committing, and then raising Executed. I considered whether to keep calling `Join((IOdbClass)Parent)` or to use the `published` local. I'll drop the cast and pass `Parent` as-is. The line above already assigns `Parent` to an `IOdbClass` variable without a cast, so the conversion is implicit. The `(PageContentBase)` cast on `Parent` in the workflow path can go for the same reason, provided `Parent` is typed as `PageContentBase`, which I need to confirm.

In the rewriter hash loop, the value from `GetRewriterServiceType(c)` is named `hash`, but it is one service type string appended to the builder that later forms the hash. I'll call it `serviceType`. The copy loops that build `StagedControlLink`s hold the result of `Control.Copy(tran)` in a temporary used only once. I'll assign it straight to `link.Control`. The sibling page class has the same pattern in its language-version copy, so I'll tidy that too. There I'll also rename `subPage` in `DeleteLanguageVersion`, inline its `executedArgs`, and iterate the language versions directly as `CmsPageContent`.

The removed casts need care rather than just deletion. In the `AddControl` overloads, `ctrl` is passed as `(ICmsWebControl)ctrl`. Without the cast, overload resolution could pick a different `AddControl` if there is one that takes a `Control` or a concrete control type. I need to check the overload set so the call still binds to the `ICmsWebControl` overload. `MoveControl` and `RemoveControl` read the ID through `(IWebControlBase)control`. Reading `control.ID` directly only means the same thing if the parameter type exposes `ID` from `IWebControlBase` and doesn't hide or explicitly implement a different `ID`. That also needs a look.

Other small cleanups in the page class are in scope. One is the redundant early `return` in the `ChildPages` getter, which returns the same sorted list as the fall-through. The other is `GetWorkflow` reading `WorkflowID` through an `ICmsPage` cast. That cast only matters if the interface member is implemented explicitly with different behaviour, which I should verify before dropping it. The `Pages` property cast to `IPagesContainer` is the same kind of question.

Nothing observable should change, so tests should lock in current behaviour rather than new behaviour. One test should cover a workflow-enabled provider: unlocking sets a non-empty `WorkflowID` and status 1 on the parent and commits. Another should show that Publish copies staged content to the parent inside one transaction, even when the parent starts in another transaction, and raises Executed with the parent's ID. The control tests should show that `AddControl`, `MoveControl` and `RemoveControl` by instance still act on the right control ID, so any overload drift shows up.